When a companion fights with the store's pistol, its bullets never reach or damage the target, while the rifle works. The pistol, and likely the machine gun too, should fire projectiles that travel to the target and deal their configured damage.

The existing combat test only has the companion using the rifle, and it confirms the soldier loses health in whole multiples of the rifle's damage. The pistol's fire path sets each projectile's speed and damage. It also counts bullets fired; a comment there notes the strictly-greater check gives one extra shot per burst compared with the pooled guns. But it never sets the projectile's isActive flag. The projectile probably ignores movement and hits until that flag is on, so pistol bullets just sit idle. MachineGun has the same gap after assigning direction, speed and damage. I'll set isActive to true right after damage is assigned in both weapons, matching how a working projectile must be armed, and not change how the projectile itself behaves.

The test should continue the same scenario with the companion switching to a pistol. That pistol gets a bullet prefab with a Rigidbody and a trigger SphereCollider, plus the store's "Pistol" weapon info, and is attached via AttachWeapon. After letting it settle, I sample the soldier's health and step further. The loss must be positive and an exact multiple of the pistol's damage, and Host.Errors must stay empty.